In the Change Ref Name dialog, the read and write commands only talk to the device when no communication session is open. If another part of the application already holds a connected session, the commands skip the read or write, yet they still disconnect that session afterwards. This tears down a connection that belongs to someone else. The commands should leave a session they did not open alone, and still always close a session they opened themselves.

Right now ExecuteReadCurrentRefNameCmd and ExecuteWriteCurrentRefNameCmd check CommunicationService.CurrentState against CommunicationState.None inside the try block. They only call ComSessionService.TryConnect and do their work when that check holds. The finally block calls ComSessionService.Disconnect unconditionally, so when the state is something else, such as InCommunication, the command does nothing useful but still disconnects. The comments even say so. The cause is that the decision about who owns the session is made inside the try, and the cleanup never learns of it.

I'll evaluate the state once, before the try, into a local ownSession flag. I'll use it both to gate the connect-and-work branch and to gate Disconnect in finally. Re-reading CurrentState in finally won't do, because after our own TryConnect the state is no longer None and our own session would leak. When ownership holds, the failed paths (TryConnect returning false, or an exception) still reach the guarded Disconnect, so the command never leaves its own session open. The comments need updating to match. A test should mock ICommunicationService to report InCommunication, execute both commands, and verify that TryConnect and Disconnect are never called.